The shared enumerations cannot describe the job-based export work. Nothing represents a job as an owning entity, image files in GIF, JPEG or PNG format, or an exports permission. Those values are needed so that exports and image attachments can be modelled and access-controlled consistently.

One enum ends with Process and Case, each marked with EnumMemberAttribute. I'm adding Job after Case with the same attribute so it serializes over the data contract like its neighbours. The file-type enum ends at Xls and Xlsx with no attributes. I'm appending gif, jpeg and png after Xlsx in lowercase, not PascalCase. That's deliberate: if other code converts these names to and from file extensions, the lowercase names probably line up directly. The matching code still needs a look. The permission-style enum uses explicit numbers, ending at SearchRagKnowledgeBase = 162. So Exports takes 163 rather than an implicit value, which keeps stored numbers stable. A Process scope value is being added alongside in another enum.

Appending at the end keeps the existing ordinals, which matters for anything persisted numerically. Exports has no Description attribute, unlike the entry before it. Any UI that lists descriptions should be checked. Callers that switch over these enums exhaustively may need new cases. Tests should pin Exports to 163 and confirm the new members round-trip through DataContract serialization.